When a new host record is created, its type defaults to dedicated host, so a record nobody has configured looks like a real, chosen setting. The default should instead show that the type is not yet known. Other model objects are being brought in line the same way.

The create path for this host object seeds every property through LoadProperty: loop and unit at 0, address empty, enabled and log transmission false, scale factor null. The type, though, is set to HostType.DedicatedHost. That makes a fresh record look as if someone picked a dedicated host, and nothing can tell "not chosen" apart from "dedicated". The same pattern shows up in the result, remote analyzer, SNE, method and printer objects, and their defaults are moving to an Unknown-style value (NULL for PrinterType). So I set HostType.Unknown here to match. This assumes the shared interfaces define that member, which I need to confirm.

The using Csla.Validation.CommonRules directive also becomes using static. CommonRules is probably a static class rather than a namespace, and this file probably calls its rule methods unqualified. I still need to check that this compiles.

Code that later branches on host type should be checked for how it handles Unknown, including validation and saving an unconfigured record. A test should confirm that a newly created host reports HostType.Unknown and that the other defaults stay as they are.